The INIT indicator in the status bar is unreliable. It reflects bit 0x100 of the wrong register, so it can show or hide when the module's EEPROM init is actually in the opposite state. It should follow the same INIT bit that the address readout uses for its "(INIT)" suffix. The views should agree.

Right now this view builds one Register for address 3 and uses it for two things. Its ErrorValue drives the connection status, and its LongValue & 0x0100 toggles toolStripStatusINIT. The INIT bit actually lives in register 2, which is what readaddress tests for its "(INIT)" suffix. So the indicator is reading an unrelated status bit. The values come from the cached blocks in FormMain.Blocks and not from the device. If no block covers a register, LongValue probably keeps a stale value, so a wrong register can look plausible.

I'll keep register 3 for the error flag and build a second Register for address 2 just for the INIT test. I won't repoint the existing one, because ErrorValue still has to come from register 3. Two other views have the same copied logic, so they need the same fix for consistency. A test should set bit 0x100 in register 2 but not in register 3, and the reverse, and check that the indicator follows register 2 only.